When a frame limit is set on the video writer, it is ignored for frames handed over as raw buffers with their frame info, and every frame gets written. A capped recording should stop at the limit however the frames arrive, and the file should still finish and close cleanly.

The writer has two ways in: a frame passed as a whole, and the overload that takes a buffer, its size and the frame info. I suspect LimitFrameCount is only checked on the first path, so the raw-buffer overload appends every frame and WrittenFrameCount climbs past the cap. The fix I prefer is to put the limit check where both overloads meet, ideally the raw-buffer write itself, rather than copying it into each overload. That way a later caller cannot get around it again. I still need to look at how the two overloads call each other before deciding where the check goes.

A frame past the limit should be quietly dropped, not raise an error, because capture keeps sending frames. The counter has to stay at the limit, and Finish and Dispose still have to work after frames were refused. I should also check what an unset or zero limit means now and keep that unchanged. The test writes three small 2×1 Bayer_RGGB 16-bit frames through the raw-buffer overload with the limit at two. It expects WrittenFrameCount to be exactly two, and then calls Finish and Dispose.